In the editing history panel, the list of history lines and the stored undo images fall out of step. Pressing Return in a value box, or releasing the mouse on a slider or checkbox without changing anything, stores another image even though no history line appears. After a few such no-op actions, picking an entry in the history restores the wrong picture. Each visible history entry should match exactly one stored image at the same position, so that choosing an entry always brings back the image for that step. This should hold across every adjustment, colour and effect control.

Every adjustment handler in this file uses the same pattern. The KeyDown handlers for Return and the MouseUp handlers for sliders and checkboxes apply the effect. Then, if the matching effect flag such as effectHue, effectTemp or effectMeanremoval is set, they record the value, insert a "Name Value: x" line at index 0 of listBox2 and clear the flag. After that block, each handler always inserts pcr.Image at index 0 of UndoimgList, whether or not a line was logged. One existing comment already points this out: on a Return with no text line, UndoimgList gains an entry that listBox2 does not, and the two lists stop having the same length.

That is the cause of the mismatch. Both lists grow at the front, so they only stay aligned if every push to one is paired with a push to the other. A click on a slider that leaves its value unchanged, or a second Return on the same box, leaves the flag clear. No line is added, but an image is still added, and every older entry then sits one slot off. The history selection code probably indexes UndoimgList by the listBox2 index, so picking an entry after such an action brings back the wrong snapshot.

The fix is to move the UndoimgList insert inside the flag block, right after the flag is cleared. Image and line are then pushed together or not at all. I considered other approaches. Always adding a history line would fill the panel with repeated entries for no-op actions. Trimming UndoimgList later, or checking lengths at restore time, would hide the drift rather than stop it. Putting the push next to the logging keeps the rule local and easy to see in each handler. The MeanRemoval comment about index 0 still holds, so I'll move it inside the block with the push and drop the "whenever a line was logged" qualifier. It now always applies there.

Edge cases: the checkbox handlers (RGB, Grayscale, Sharpness, Smooth, Blur, MeanR, EmbossL, EdgeDQ) follow the same flag pattern, so they get the same treatment. The Exposure, FillLight and Black handlers log a transformed value rather than the raw bar value, but that only affects the text, not the pairing. I also have to keep the order within the block: the line first, then the image. This ordering doesn't affect the final indices, but it matches the existing comment. I am assuming the flags are set by the value-change handlers and stay clear when nothing changes; that is worth a quick look, since a flag that never gets set would now mean no undo image at all.

The same pattern exists elsewhere. The KeyDown handlers in the other form file, written on single lines, need the push moved inside the braces in the same way. Other parts of the history feature are touched at the same time. The history walk now reads the oldest entry, "Open Image", without the name parsing failing. The selection handler reacts only when listBox2 has focus, so rows removed by the program don't trigger a restore. Those changes rely on the lists being aligned, so this change comes first.

A test should open an image, then press Return twice on one value box with the same value, and assert that listBox2.Items.Count and UndoimgList.Count stay equal. The same check should cover a slider click that leaves the value unchanged and a real change followed by a no-op. Finally, after mixed edits, selecting each history entry should restore the image stored for that step.